Several on-screen buttons (USE, DUCK, RAISE, DROP, EAT and PADD) take one of their dimensions from the joystick's radius setting. If someone tunes how far the stick knob travels, those buttons silently resize and the layout breaks. The button sizes should stay fixed on their own, whatever the stick's radius is.

In the setup code the stick ring is built at 220 and the knob at 92. The button layout is a run of Add calls taking a position and two size values, and several of them reuse StickRadius as a size. USE takes it as its second size (170 by StickRadius). DUCK, RAISE, DROP, EAT and PADD take it as their first size. StickRadius is probably meant as the stick's movement limit, so it has nothing to do with button dimensions. The reuse probably happened because the numbers matched at some point, and it now couples two unrelated tunables.

I'll replace those uses with a literal 110. I'm assuming that matches the current value of StickRadius, which I still need to confirm where it is declared, so today's layout stays the same. I could add a shared button-size constant, but the other buttons (NET, CHAT, TALK, JUMP) already use plain literals, so literals are consistent. StickRadius itself and its use in the stick logic stay as they are. A check should pin down that changing StickRadius leaves every button's size unchanged.